Bounty targets whose deaths go through a ragdoll lose their bonus loot. A marked target should drop an extra copy of its magic loot, and that works when the creature drops loot straight away. Creatures that leave a corpse, though, spawn their loot from the ragdoll after the creature object is gone, and the corpse drops only the normal single roll. Players who finish a bounty on such a creature get less than they were promised. Corpse loot from a bounty target should include the extra copy, and ordinary creatures' corpses should stay unchanged.

The bounty bonus is probably decided by looking at the dying creature's ZDO for BountyCreature.IdKey at the point its loot is generated. For creatures without a ragdoll that point comes while the creature still exists. For creatures with a ragdoll, Ragdoll.Setup is handed the CharacterDrop. The creature is then destroyed, and Ragdoll.SpawnLoot later generates the drops. By then the creature's ZNetView and ZDO are gone, so the bounty check has nothing to read. The corpse rolls loot once, as it would for an ordinary kill.

The cleanest fix is to capture the bounty marker when the ragdoll is set up, while the creature's ZDO can still be read. I want to keep it with the ragdoll and then honour it in SpawnLoot. One alternative is to look the target up again at SpawnLoot time by some other route. The creature is already destroyed there, so that is fragile. Another is to copy the key onto the ragdoll's own ZDO. That may be worth doing so the flag survives if a different peer ends up owning the corpse, but I still need to check how ragdoll ownership behaves before relying on that.

Edge cases: a ragdoll set up from a non-target must not pick up a stale flag from an earlier target, so the state belongs to each ragdoll and not in shared static data. The existing direct-drop path must not start adding a second extra copy when a ragdoll is involved. The copy should come from exactly one place. I also need to look at whatever hooks CharacterDrop today, so that the corpse path and that hook agree on when the duplicate is made.

The test should build a minimal world: a ZDOMan, a ZNetScene, and an ObjectDB holding a one-handed weapon prefab. It also needs a LootRoller table for a creature named CorpseLootTroll that always yields one magic item. For the kill, it creates a creature with a Character and CharacterDrop, marks it as a target when asked, and sets up a ragdoll from it. Then it destroys the creature before calling SpawnLoot. Counting the magic clones of the axe should give two for a target and one for a non-target. Running the target case first also shows the flag does not leak into the next corpse. The test must restore the global singletons and remove the loot table afterwards.